The controller code that returns server settings and finds the screen matching a window URL is hard to follow. The settings object lives in a one-letter variable. The screen lookup builds a chain of intermediate lists called screens1 to screens5, and those names say nothing about what each stage holds. Anyone reading or changing the ranking logic has to track the stages by number. I want the intermediate values named for what they contain, so the matching and ranking are readable. Behaviour, results and API output must stay exactly as they are today.

GetServerSettings builds a ServerSettings instance into a variable named s, opens a context to read AppSettings without tracking, and returns Ok(s). In the screen lookup, the code takes the cached screens for the user and wraps them in four successive anonymous projections. Each projection adds one boolean: an exact path match against windowUrl, a path containing windowUrl, a path containing hashWithParams, and a path containing hashOnly. The two hash checks are skipped when their string is empty. It then keeps visible screens where any of the four flags is true and ranks them by the flags in descending order, with path order kept only as a tiebreaker. The result feeds the ScreenItem projection.

Nothing is broken. The problem is purely readability. The names screens1 through screens5 only count stages, and s in GetServerSettings is easy to confuse with the lambda parameter s used in the screen queries further down the file. I will rename the stages after the flag each one adds: screensWithFullMatch, screensWithContainsMatch, screensWithHashWithParamsMatch, screensWithHashOnlyMatch. The filtered, ordered sequence becomes rankedMatches, and the settings variable becomes serverSettings.

I could also flatten the nested anonymous types into a single projection with four named flags. That would remove the t.t.t.t.s access chains, which are the real eyesore. But it changes the query shape. The existing comment and the ordering chain are written against that shape, and I want this change to be a rename with no risk. So the lambda bodies, the .ToList() calls, the OrderBy/OrderByDescending/ThenByDescending sequence and the member paths stay untouched, and only the local identifiers change. Flattening can come later as its own change.

Edge cases are about making sure the rename is complete. Every reference to an old name has to be updated, including the source of each next stage and the Select that builds ScreenItem. Otherwise the code won't compile, or worse, it would pick up a differently named variable. The lambda parameter s inside the first projection stays as it is, because it is a different symbol from the renamed settings variable. The unused appSettings read in GetServerSettings stays as it is. Removing it would be a behaviour question, not a naming one. These are locals, so no other file should need changes, though a quick search for the old names is cheap.

For tests, the point to pin down is that output is unchanged. GetServerSettings should still return the same AppName and ModuleName values. For the screen lookup, given screens with exact, containing, hash-with-params and hash-only matches, plus an invisible one, the selected ScreenItem should be the exact match first and should follow the same fallback order as before. Invisible screens and screens with null paths should never be selected.